The GetYourFrontLine condition, used in the A* movement behaviour trees, ignores which side the unit is on. It checks the blue top lane's list of units out on the line first, then red top, blue down, red down, blue mid and red mid. It hands back the first transform it finds, whichever team it belongs to. A red unit can therefore be sent to a blue front line, and the reverse. The condition should only report a front line that belongs to the asking unit's own camp, and fail when that camp has none.

Right now OnUpdate pulls each of the six global lists in turn from GlobalVariables: B_On_LineOut, R_On_LineOut, B_Down_LineOut, R_Down_LineOut, B_Mid_LineOut and R_Mid_LineOut. It writes the first element of the first non-empty list into sharedTransform and returns Success. Nothing in the task knows the unit's camp. The "your" in the name is not honoured, and a blue unit will happily pick up R_On_LineOut whenever B_On_LineOut is empty.

The task needs the camp as an input, so I'm giving it a public SharedCamp, the same way the neighbouring conditions such as GetFrontLineThisRoad and GetOtherTeamHeroInTower take sharedCamp. I could restructure it into a camp switch that picks a prefix and then walks top, down and mid. That would be tidier, but it reshapes the whole method. The smallest correct fix is to guard each existing branch with a camp check: Camp.Blue on the B_ lists and Camp.Red on the R_ lists. This keeps the existing top, down, mid priority order exactly as it is. A unit whose camp doesn't match a branch falls through to the next else, which fetches the next list. I'll leave the GlobalVariables lookups in place even for the other camp's lists, because dropping them would mean restructuring. The cost is a wasted lookup, not wrong behaviour.

Edge cases: if the camp value is neither Blue nor Red, every guard is false, and the task presumably reaches whatever the final else returns, probably Failure; I should confirm that. A null list from GetVariable would still throw. That is unchanged, but the Count check now only runs after the camp matches. Because the field is new, every behaviour tree that uses this task has to bind sharedCamp to the unit's camp variable. Otherwise it stays at the default enum value and the unit silently only ever looks at one side's lines. I need to check those trees.

A test should build a blue unit where only R_On_LineOut has an entry and expect Failure. Adding a transform to B_Mid_LineOut should then give Success with that transform. A mirrored red case should show that the B_ lists are skipped, and that priority within a camp still prefers top over down over mid.